Every button handler on the start screen, and in the shop popups too, plays the click sound through a long SoundManager.PlaySFX call. Each call spells out every optional argument: looping off, zero delay, max volume and pitch limits, a default position, no parent, no ducking, and a volume range. The same call appears in each handler, so the code is hard to read and easy to get subtly wrong when one copy is edited. The same goes for the soundtrack call on screen init. I want these calls to read as just "play the button click" and "play the soundtrack, looping", with no change in what the player hears.

Right now each click handler on the start screen begins with a SoundManager.PlaySFX call. The menu, credits, coming-soon and the seven PlayButton handlers all pass SoundModel.Instance.ButtonClick followed by the same trailing values: false, 0f, float.MaxValue, float.MaxValue, default(Vector3), null, SoundDuckingSetting.DoNotDuck, 0f, 1f. The init path calls SoundManager.Play(SoundModel.Instance.Soundtrack1, true, null). Nothing in these handlers varies those trailing values. They read like default parameter values written out by hand rather than choices made per button.

This matters for readability and upkeep. Ten identical long calls in this file, plus more in the shop popups, bury the real logic of each handler. That logic is the level threshold checks (LevelID below 10, 20, 30 and so on), the popup being shown, and the analytics event. The repetition also invites drift. If someone tweaks one copy, say the ducking setting, the click on that button quietly sounds different from the rest.

My plan is to drop the explicit trailing arguments and rely on the optional parameters of PlaySFX and Play. The key thing I still need to check is that the declared defaults in SoundManager match exactly what is passed today, in order: loop false, delay 0, volume and pitch limits float.MaxValue, position default(Vector3), no parent, DoNotDuck, 0f and 1f for the last two. The same goes for the third parameter of Play defaulting to null. If any default differs, shortening the call would change the sound, and I would have to keep that argument. I also want to confirm there is no other overload that a shorter argument list would now resolve to instead. With a lone AudioClip argument, the compiler could pick a different PlaySFX signature. If that happens, the call compiles but the sound may differ.

One alternative is a small local helper, like a PlayClick method in this class, that wraps the full call. That only moves the long argument list into one place per class and still duplicates it across screens. Another is a shared constant set of arguments, which C# doesn't express nicely. Trusting the library's own defaults is the simplest and keeps every call site the same. After this, the remaining explicit "true" on the soundtrack call is the one argument that actually differs from its default, so it stays.

Other files use the identical pattern and should be done together so the codebase stays consistent. The shop popup's BuyButtonClick and OnCloseButtonClick are two examples, and there are probably more screens and popups. Once the Vector3 and SoundDuckingSetting references go away, some using directives may become unused. I should check each file rather than assume, since Vector3 is probably still used elsewhere in some of them. I won't touch the handlers' control flow. That means the early return in PlayButton1Click before the slot id and analytics, the level thresholds, and the interstitial request on init all stay as they are.

For testing, there's little to unit-test in UI handlers. What I'd pin down is that the resolved call for a button click carries the same effective parameters as before: not looping, no ducking, same volume and pitch settings. If SoundManager can be wrapped or inspected in an edit-mode test, I'd assert those values for one handler. Otherwise I'd do a manual pass, clicking each start-screen button and the shop buttons. I'd confirm the click still plays once, the soundtrack still loops, and music volume is still set to 1.